Fitting the camera to selected objects ignores the view's twist. When the view is rotated, the fit measures extents along the wrong screen axes, so the zoom comes out too loose or too tight. The fit should frame the objects as they actually appear on screen.

In CameraObjectFraming, the screen's right and up vectors come from Matrix3d.PlaneToWorld applied to the view direction. Those vectors are then used to project the objects' extents and compare them against the view's aspect. That matrix only describes the plane perpendicular to the direction, so for a twisted view rx and up still point along the untwisted axes. Take a quarter-turn twist, where world X appears upright: a line along X is measured as if it set the width, not the height.

The fix is to turn the plane mapping about the view direction by the negative of view.twist, then take rx and up from the combined matrix. This keeps the existing plane mapping and aspect logic and adds only the screen rotation. I expect the negative sign to be correct for the screen axes, but the test needs to confirm it. That test sets ViewTwist to π/2, fits a 100-unit line along X with padding 0.1, and expects the view height to come out as 120. This value should be right if the padding applies on both sides. With zero twist the behaviour should stay the same as now.